Across the protocol messages, field length caps like 24 for names, 500 for chat, 200 for reasons or info, and 32 or 64 for death text are written as bare numbers. Each appears separately in both the write and the read path. When the two sides drift apart, the receiver rejects valid packets. These limits should be defined once and shared by every message so they cannot disagree.

Today ChatSend writes and reads Text with a literal 500, and ChatMessage uses 24 for From and 500 for Text. The same 24 recurs for names in typing notes, online lists, lobby hosts, boards and client status. A comment by the match result's Reason even warns that its write cap must match the ReadString(200) in Read. Nothing enforces that beyond the author noticing. I'm moving every one of these numbers into one set of named protocol constants: a name length, a chat length, a general text length, and the two death-message lengths. The protocol version and party size go there too. Each Write/Read pair then refers to the same name.

The values themselves must not change. Changing one would alter what goes over the wire and break older peers. So this is purely a rename, and chat stays at 500 and names at 24. Comments that quote the numbers can stay accurate as long as the constants keep those values. Once everything refers to the constants, a test should round-trip a string at exactly the cap and one longer for each message. That pins truncation-on-send and acceptance-on-receipt to the same limit. It should also assert the constants' values, so an accidental edit to them shows up as a wire change.